Barcode operations break after their first use on the same view model. The read method disposes the shared connection, so a later call on that instance fails. Read errors vanish without a trace, so the user sees an empty or short list and no reason. Saving barcodes goes ahead even when the item mapping could not be loaded. I want each barcode operation to be repeatable on one instance and every read failure shown to the user. When the item lookup fails, no barcodes should be saved, so the table never ends up holding rows built from a half-filled mapping.

Today every method in BarcodeViewModel shares the public `cn` field. The read method wraps it in `using (SqlCeConnection cn = this.cn)`, which disposes the field itself when the block ends. Any later method on the same instance then works with a disposed connection. The save path copes only because it builds a fresh `SqlCeConnection` just before its own `using`, which disposes that new one in turn. Inside the read, a bare `catch (Exception) { }` drops every error, including the invalid cast that a DBNull in Id or NomId causes. FillMappingArray is void. On a SqlCeException it shows the message and returns, and FillNomId then reports "success" anyway. That lets the save loop insert barcodes against a partly filled mapping.

The cause is that a connection meant to last as long as the object is treated as if it lasted one call. The fix that fits the class is to keep the field alive and pair each `Open` with a `Close` in a `finally`. I could instead create a new connection inside each method, as the save path already half does. That would mean reworking every command that is built against `cn`, though, and the other view models use the same pattern, so they should get the same try/finally treatment in step with this one. A second `Close` on a connection that is already closed should be harmless. That matters because the save block already closes explicitly before its `finally`, and leaving that call in place is fine. I keep the re-creation of `cn` in the save path as it is. It is redundant now but does no harm.

For the errors, the read's catch shows `e.Message` through MessageBox. The read still returns whatever rows it collected before the failure, possibly none, and I update the comment to say so. FillMappingArray becomes a method that returns "success", or the exception message when the SqlCeException branch runs. It also closes `cn` in its own `finally`, since its connection is probably opened inside that try. FillNomId assigns that return value to `result` instead of throwing it away. The save method already checks `result == "success"` before inserting, so a failed mapping now stops the whole insert with no further change there. The comment on that check and on the catch in FillMappingArray need rewording to match.

There are edge cases to keep in mind. FillNomId keeps running its indexing loop after a failed mapping, and only the save gate stops anything. If other code calls FillNomId and ignores its result, it still gets partial data, and that probably deserves a look. Showing a modal from inside a read changes behaviour for any test that drives these paths, because a dialog now appears where it used to be silent. The inserts still run without a transaction, so a failure partway through the insert loop still leaves earlier rows in place.

A test should call the barcode read twice on one instance and get rows both times, which pins down that the connection is no longer disposed. It should also force the Nomenklature query to fail and check that the save returns that error message and that no Barcode rows were written.